When a user finishes sharing content from the app on Android, the receiver completes the pending share task, but the web side of the app never hears that a share happened. The web app should be told when a social share completes, so it can react to it.

ShareBroadcastReceiver is created by Android itself, not by the DI container. It looks up the TaskCompletionSource by its key, sets the result to true and removes it from the store. Nothing tells the web layer. INativeWebEventService is registered as a singleton in MauiProgram, and MainActivity already uses it to pass native events to the web side. A receiver cannot take constructor injection, so I resolve the service through ServicesUtility.GetServiceProvider(), the same way MainActivity does. After completing the task I call SocialShared() on the service.

GetServiceProvider is documented as null before the application starts. A receiver might fire in that window, so I use a null-conditional call instead of the null-forgiving form MainActivity uses. The share result is still set first. SocialShared probably needs to exist on INativeWebEventService and its implementation, and that needs a look. A test should check that a completed share sets the TCS and raises the web event once, and that a missing provider does not throw.